When an Old God boss enters its Abyssal Dominator state, its periodic regeneration during that state does not begin on a clean schedule. The first regeneration tick should come about one second after activation, not off whatever timing was left from earlier.

On entering the state, the activation code does several things. It saves the boss's original cooldown reduction in `_古神原始冷却缩减` and raises `true_冷却缩减`, clamped to 0.7. It shows the achievement float text and heals 45% through `回复传奇BOSS生命_无次数限制`. What it does not touch is `_古神下次深渊主宰回血时间`. That timer probably gates a per-tick regen elsewhere, compared against `Time.time`. If it still holds its default or a stale past value, the first periodic heal likely fires at once and stacks on top of the 45% burst. The tick cadence also ends up tied to an unrelated earlier moment.

The simplest fix is to set the timer to `Time.time + 1f` in the same activation block. Doing it there keeps all the state setup together. I still need to check that the regen loop reads this field against `Time.time` and moves it forward by its own interval. A test should activate the state and confirm that no periodic heal lands before one second has passed.